In a sale, a product priced by quantity tiers can show the previous row's price when its quantity is below every tier minimum. The fallback to "normal price" reuses a leftover value. Such a row should get no price, not a price borrowed from another product.

Today the tier loop checks tiers A, B and C in turn. Each tier whose minimum is met sets PrecioAplicable and calls RecalcularPreciosPorCliente on the row. The only fallback call sits in the else of tier C's flag. PrecioAplicable is never reset per row. So a product with SC off and no tier met gets recalculated with whatever value the previous row left behind. With SC on and no tier met, the row is not recalculated at all. I'll reset PrecioAplicable to 0 at the start of each row. The tiers will only pick the price, and the row will be recalculated once after C, whatever the flags. That fixes both paths and drops the repeated recalculations. The last qualifying tier still wins.

The existing test should get a second product, R2, with only tier A (minimum 5, price 50). It should be added with quantity 1 after R1 has been priced at 80, and row 1's PrecioBruto should be 0m rather than a carried-over price. R1's tiered results must stay as they are.